Choosing a level on the level select starts it inside the scene that is already loaded. Any script that reads the current level in its own Start, such as the night lights, has already run by then and never sees the choice. There is also no way back from the pause or game-over panels to the main menu, and a paused clock would stay stopped there. The Play → selection screen → level select path does not work end to end either. A chosen level should behave exactly like a retry of it, and players need a clean route back to the menu and into the level select again.

Today `MainLevelCtl.startLevel` is the level buttons' handler. It stores the number in `gameMaster.currentLevel`, hides the level select, stops the intro tour, and sets up the row's pass score, timer, houses and drops, all in the live scene. `Start` checks `gameMaster.restartLevel`. If it is set, it calls `startLevel(currentLevel)`. Otherwise it shows the level select panel and starts the intro scene. `retryLevel` sets the flag and reloads scene 3. So a retry and a first choice reach the same setup code, but only the retry does it from a fresh load.

That difference is the bug. Every other script in scene 3 has finished its Start before the player presses a level button. Anything that decides its state from the current level at startup reads the previous value. The lights, which depend on levels 17–24 of an area being night, are the clearest case. I could add a notification that each such script listens to, or re-run their setup by hand. Both options spread knowledge of the level change across many scripts, and each new script would need it too. The retry path already solves this properly. So the button will only record the level and take the retry route. The in-place setup moves into a private method that `Start` calls when the restart flag is set.

This has consequences. The `MainLevelCtl` that received the click is destroyed, so callers must look the controller up again after a step. The intro camera in the reloaded scene never starts its tour. Its `curTarget` should therefore be null, not merely frozen on whatever it aimed at. The lights test can no longer create its lights after `startLevel`. They have to be built inside the scene 3 builder so that they exist when the reload happens. The part of the camera test that started a level and expected the tour to go back to its first target no longer makes sense, so it goes. I also still need to confirm that the restart flag is cleared once it has been consumed. Otherwise, coming back from the menu would skip the level select.

For the menu route, the controller gets a method for the pause and game-over panels that sets `Time.timeScale` back to 1 and loads scene 1. Without the reset, leaving from the pause panel would carry a stopped clock into the menu. The selection screen gets a go-button handler that loads scene 3. The test base and the example program must register scene 2's builder, and the program should walk Play, then go, then level 1, and finish back in the menu.

In this test file, most tests repeat "load scene 3, call startLevel" and then expect the level to be running. A shared helper that presses the button and steps once keeps them correct and short. In the end-game case, the controller and game master must be captured after the helper runs, not before.

`startLevelPlaysItsRow` should first assert that the level select panel is active. After the button and one step, it should assert that the controller is a different instance. Then it should check the row's pass score and time, the drop 22 ahead of the hero, the null intro target after two seconds, the timer counting down, and the number of delivery houses. A new test should pause a level, stop time through `PmBg`, go to the menu, and check that scene 1 is loaded with a time scale of 1. It should then follow Play and go, and find the level select showing with `levelStarted` false.